When the quantity window builds a support row, the support type and support distance cells do not reliably turn into dropdowns. As a result, the recommended type and the default distance may not stick, and the support count may come out wrong. Both cells should become dropdowns showing the recommended type and the default spacing, with the count based on that spacing.

The support row starts with plain cells. The comment above this block explains why the supportType and supportDistance cells are swapped for combo cells before their Value is set: a combo cell's Value has to be one of its Items. Today the swap is a plain assignment through the row.Cells indexer. That assignment apparently does not leave a working combo cell at that column in every setting. The recommended type name and the distance default then do not come through, and support_distance, which is read back from the distance cell, is probably wrong. The count is derived from that value.

I will replace each indexer assignment with an explicit RemoveAt followed by Insert at the same column index, taken from the column lookup. This puts the new SupportTypeComboBoxCell and SupportDistancesComboBoxCell at the same positions without depending on the indexer's replace behaviour. The column order does not change, so the index lookups stay valid after each step. Adding and inserting cells is probably only allowed while the row is not yet part of the grid, so the point where this row gets added still needs a look. A test should pin down the support row for a picked line. It should check that supportType and recommendedSupport both hold the recommended bracket with its SAP code, that supportDistance is 1000, and that count is the line length in 1000 mm steps, rounded down.